The table-service test only checks that a table's bill prints in ESC/POS. It never checks the kitchen order ticket, the comanda, that goes to each kitchen printer. The ticket header, the item quantity and the customer's note ("sem cebola") could vanish from the printout and no test would fail. Extend the table test so that it prints a comanda to a file printer and checks what is printed.

Today `Mesa_Abre_Lanca_E_Imprime_Conta_EscPos` opens a table, posts one item and checks a subtotal of 120. It then points `ConfigFrenteCaixa.ImpressoraPadrao` at a temp file and calls `ImprimeContaESCPOS`. Nothing exercises `SetaDadosImpressao`, the path that sends order lines to kitchen printers. Until now `ImprimeComanda` only carried `nome_impressora`. Now it also carries the dish name, quantity, note and seat. That lets me build a comanda in the test without querying the database for printer assignments. I'll rename the test to say it covers both printouts.

I'll set `ConfiguracaoSistema.impressao_conta_escpos = "S"` so the ESC/POS route is taken. I'll also pass a temp file path as `nome_impressora`, the same file-as-printer trick the bill check already uses. `SetaDadosImpressao` needs a `DataGridView`, so I'll create one with a `BindingContext`, which probably lets binding work without a form. I'll read the bytes back as Latin-1 (code page 28591), because ESC/POS output is single-byte and accented text has to decode. The test should pin the "***** COMANDA *****" header, the quantity, and the note text. The decimal separator depends on culture, so I'll normalise '.' to ',' before asserting "Quantidade: 2,00". The seat is empty, which is the simplest case for the seat field.